The front-end service methods that call the chat back end (groups, contacts, tagging, presence) build a new WCF ChannelFactory on every call but never release it. On success only the channel is closed, and when the channel has faulted nothing is cleaned up at all. Under steady traffic these abandoned factories and their connections pile up until they are finalized. Each call should release everything it opened on every path: shut down cleanly when the channel is healthy, and torn down without throwing when it has faulted. The original exception must still reach the caller.

Every method here has the same shape. It declares `proxy` as null, builds the `net.tcp` endpoint from `ConfigurationManager.AppSettings["ChatServer"]`, creates a `ChannelFactory<IChatService>` as a local inside the try block, calls `CreateChannel`, and makes one back-end call. In finally, it closes `proxy` through `ICommunicationObject` only if the proxy exists and is not `Faulted`. The factory is a `var` scoped to the try block, so finally cannot reach it, and it is never closed on any path. A faulted channel is not even aborted. It is simply left behind.

The cause is that cleanup targets the channel instead of the object that owns it. A `ChannelFactory` holds its own resources, and the channels it creates are tied to it. Closing the factory closes its open channels. Aborting the factory aborts them. So the fix is to declare the factory next to `proxy` as null, assign it inside the try, and make it the thing finally acts on. If the proxy exists and is not faulted, I call `channelFactory.Close()`, which also closes the channel. Otherwise, if the factory is non-null, I call `channelFactory.Abort()`. I keep the existing state check so the comment's concern still holds: `Close` on a faulted object throws and would replace the exception already leaving the try block, while `Abort` does not throw.

The code suggests two other approaches. One is to keep closing the proxy and add a separate factory close after it. That gives two calls on the happy path, and the faulted path still needs its own handling. Closing the factory alone covers both the factory and the channel. The other is to stop building a fresh factory per call and share one, which the comment about building a new factory on every call invites. That changes lifetime and threading assumptions across the service, so I leave it for a separate decision and keep the per-call lifetime. I only make sure each factory ends properly.

The edge cases come from where an exception can happen. If something throws before the factory exists, such as `MaskTicket`, a missing setting, or the `Uri` constructor, then both `proxy` and `channelFactory` are null and finally has nothing to clean up. In `GetUserPresences` the request is built before the try, so a null `sipUris` throws before either is assigned. If `CreateChannel` throws after the factory is built, `proxy` is null and the `else if` aborts the factory, which the current code would simply leak. When the proxy exists, the factory must exist too, so `channelFactory.Close()` in the first branch needs no separate null check. The stopwatch and debug logging in finally keep running after the cleanup as before. `TagContact` and `UntagContact` have no logging and only get the cleanup.

The same pattern appears in the presence methods, the calendar service (which has both an authentication factory and a calendar factory, each needing its own variable), and the call-forwarding service. Those all need the identical treatment so the behaviour is consistent. The comments that currently say faulted channels are "skipped", or that the factory is "never closed", need rewording to describe aborting with the factory.

A test should pin three outcomes. After a successful call, the factory ends in the `Closed` state. After a call whose channel faults, the factory ends aborted, which shows as `Closed` after `Abort`, and the caller sees the original `FaultException` or communication error, not one raised from cleanup. When `CreateChannel` or an earlier step throws, the original exception still surfaces. This probably needs a small locally hosted `IChatService` on a loopback `net.tcp` address, or a way to inject the factory. I still need to check what test seam the project already has.